The membership-card service consumption code no longer builds. The usage-log model's member-service-number property is now spelled with the Mcsl_ prefix like its other fields. The shared message box also lives in the component library now. Consumption logging needs to compile and record the service number again.

This form records each service consumed from a member card. It fills a Model_ErpMemberCardServiceContentUseLog with Mcsl_Number, the service number from ht["ServiceNumber"], the service name, the use count and the timestamp. It writes the service number through Mcse_MemberServiceNumber, which breaks the pattern of the model's other fields. The model now exposes this property as Mcsl_MemberServiceNumber, so the old name no longer resolves. I rename the assignment and keep the value expression as it is.

The file also imports OBLERIX.Software.MainBusiness.MessageBox. The message box helpers are probably now in OBLERIX.ComponentLibrary, so I swap that using. The SuperSmallForm consumption form has the same stale property name and gets the same fix. I still need to search the rest of the project for any other Mcse_MemberServiceNumber references or old MessageBox imports. A test should check that a saved log row carries the service number in the member-service-number column.